When the respawn path runs in HandleCollision, the game-over buttons are parked at one point through a confusing chain of temporary variables, each copied from the button moved just before it. Make this readable so the shared hiding position is obvious, and keep the behaviour the same.

Today, after a respawn, the code computes a point 8 left of and 5.5 above home's parent. It assigns that point to rate, then reads rate's position back into a new variable for replay. It does the same from replay to respawn and from respawn to home, going through a cached Transform called ghethome. Every button ends up at the same point, but the relay through g223, ghethome3 and g2232 hides that fact. It also makes it look as if each position depends on the one before. The cleanest fix is to compute one clearly named hidePos and assign it directly to rate, replay, respawn and home. One small difference is that reading transform.position back can come out slightly different after a parent conversion. Using the exact computed vector avoids that. Apart from that, the result is the same.

The cached Transform has no purpose, so I'll use home.transform directly. The neighbouring lines stay as they are: Mang, the slMang text, the gOver deactivation and setting "isRespawn" to 1. In the other scripts I'm also dropping the unused locals that hold Instantiate results, since nothing reads them. A test should check that after a respawn all four buttons sit at home's parent position offset by (-8, +5.5) with z at 0.